The input widget descriptors for InputPassword, ComboBox, InputFilename and the submit-style widgets no longer fit the widget classes they describe. The widget constructors that take a parent now expect a second argument. The Visible and Enabled property entries also no longer match the element type of the property sequences they are yielded into. The goal is for these descriptors to build again. Creating a widget in a parent must still work, and the Visible and Enabled properties must still appear in the properties pane in the same order as before.

For InputPassword, CreateInstanceInParent currently returns new InputPassword(parent) with only the parent. The properties enumeration yields pairs for Margin, Style, Visible and Enabled. The Margin and Style pairs already pass explicit type arguments, Pair.Create<PropertyDescriptor, PropertyMetadata>. The Visible and Enabled pairs rely on type inference instead. That probably means AbstractTopLevelWidgetWithParentEditRecord now declares VisiblePropertyDescriptor and its metadata with more specific types. Inference would then build a pair of those narrower types, which the sequence of PropertyDescriptor/PropertyMetadata pairs probably does not accept. The parent-only constructor call also fails, probably because the widget constructors now take a second parameter.

I will give Visible and Enabled the same explicit type arguments that the neighbouring lines use. That keeps the element type consistent and leaves the descriptor values and their order unchanged. For the constructor I will pass null as the second argument. In InputPassword and InputFilename I cast it to string, because a bare null is probably ambiguous there between two two-argument overloads. I still need to check which overload the string one is and confirm it keeps the old parent-only behaviour. ComboBox probably has only one such overload, so a plain null should be enough there. The ComboBox Effective* pairs and the IsDefault pair keep their inferred form. I should check that their types still match the sequence.

The same edits are needed in the sibling descriptors: ComboBox, InputFilename and the submit widget. In the submit widget the fully qualified PropertyDescriptor name is used. A test should create each of these widgets through CreateInstanceInParent and check that it gets the right parent. It should also check that the property list still includes Visible and Enabled right after Style.